The revert subcommand of the ground-display command has confusing local names. The block fetched by PileCode is held in a variable called `asset`, and the snapshot of positions is called `pile`, which reads like a single pile block. Rename them so the handler reads clearly to the next maintainer. The command's behaviour, messages and reported count must stay exactly as they are.

The revert handler looks up the pile block with api.World.GetBlock(PileCode) and stores it in `asset`. It then collects the copied positions of every loaded BEUniversalDisplay whose block code satisfies IsPile into a list named `pile`, breaks each position with no player as breaker, and reports `pile.Count`. Neither name says what it holds. `asset` is a Block used only for the null check that yields the nopile error. `pile` is a list of BlockPos, so `pile.Count` reads as if it counted something inside one pile. I'll rename them to `pileBlock` and `pilePositions`.

This is a pure rename inside the lambda. No other code can reference these locals, so nothing elsewhere needs to change. The snapshot-then-break order, the BreakBlock(pos, null) call, the Lang keys, and passing the snapshot size as the reported count all stay as they are. The existing comments about snapshotting and the count still hold. A test, if any exists, should only confirm that the reverted message still reports the number of positions snapshotted and that a missing pile block still returns the nopile error.